Each page passes a bare integer to GetModelBorder to say which page template it wants: 21 for product recommendations, 10 for friend links, 2 for class, and so on. These numbers are hard to read and easy to mix up. Pages should state their page type by a readable name, with the rendered output staying the same.

The product recommendation page renders by calling PublicMethodClass.GetModelBorder with the trimmed Scf.Model string, the literal 21 and an out list. That list then goes to MakePageRoot.GetProRecommendVelocityContext, and PageASK is appended after newlines are stripped. The 21 is a magic section number, and every sibling page has its own literal. The fix is to give these numbers names in a PageType enumeration on PublicMethodClass. Each call site then casts to int, so GetModelBorder's signature and its int-based lookup don't change. Here that is (int)PageType.ProRecommendPage.

The main risk is a wrong enum value. ProRecommendPage must equal 21, and the same holds for every sibling page, such as ProBlandPage being 17 and ClassPage being 2. I'll give each enum member its value explicitly rather than relying on declaration order. While editing the sibling pages I'll also rename their out lists to blocks where the old name was misleading. A test should confirm that each enum member maps to the number it replaces.